The TLS handshake with a mail server has two problems. First, if the server drops the connection partway through, the handshake loop keeps going instead of failing, and it can hang or loop without end. It should stop with a clear I/O error. Second, the client certificate configured for the connection is not passed on when the newer credential structure is tried first, so certificate authentication can fail even though a certificate was supplied.

In the handshake loop, a message that is empty or marked incomplete leads to a read: the result of `this.transport.Read(buffer, received, bufferSize - received)` is added straight to `received`. A read that returns zero, because the peer has closed, adds nothing. The loop then goes round again with the same incomplete buffer and probably spins for ever. I will keep the read result in its own variable. If it is zero or less, I throw an `IOException` saying the connection closed during the handshake, and I add to `received` only when bytes arrived. Breaking out quietly would leave the caller with a half-built context, so an exception is better. The full-buffer case the comment describes, where the requested count drops to zero, will now also throw, provided the transport returns 0 for a zero-length request. That seems better than looping.

In credential setup, `schCredentials` gets a version and flags but no certificates, while `schannelCred` already holds them. So I copy `CredentialCount` and `Credentials` across, and both attempts present the same certificate. The same pattern shows up in the sibling channel implementations, so I am fixing them together. Tests should cover a transport that returns 0 mid-handshake and expect the exception rather than a hang. A client-certificate test should check that the certificate is used on the first attempt.